Two methods in the harvest report data-access class use misleading local names. In the method that returns an equipment's highest hour-meter reading, the variable named for the end reading holds the maximum start reading, and vice versa. A comment has to warn about it. In SalvaBoletinsImportados, a local variable has exactly the same name as its interface type, IControleArquivoBancoApontamentos. Both make the code harder to read and easy to break during maintenance. I want names that match what they hold, with the results for every equipment exactly as they are now.

In the hour-meter method, the first query takes the Max of NumHorimetroIni but stores it in numHorimetroMaxFim, and a comment admits the name is wrong. The second query takes the Max of NumHorimetroFim but stores it in numHorimetroMaxIni. The logic is correct as it stands. It returns 0 when no report for the equipment has a start reading. It returns the end maximum when it is strictly greater than the start maximum. Otherwise it returns the start maximum. The only problem is that a reader has to untangle the swapped names to see this. In SalvaBoletinsImportados, a local named IControleArquivoBancoApontamentos shadows its own type name, so IControleArquivoBancoApontamentos.Path reads like a static member.

The fix is a rename only. I swap the two variable names so each matches the column it holds. I then mirror the comparison to match: the end maximum greater than the start maximum gives the end maximum, and anything else gives the start maximum. With the names this way, the warning comment is no longer needed and goes. I keep the comments about the null start returning 0 and the null end maximum falling through, because both still hold. The interface local becomes controleArquivoBancoApontamentos in camelCase, and its single use for the import connection path changes with it. I am not touching the ToList filtering in that method. Everything renamed is a local, so no callers change.

The risk in this kind of rename is flipping a branch by accident, so the edge cases need care. A null end maximum must still compare false and return the start maximum. Equal maxima must still return the start value, which makes no numeric difference. No start reading at all must still return 0. A test should cover those three cases and the case where the end maximum is larger, so it pins the current return values.